Margin positions come out wrong when deals are processed. Spread and split deals fall into the single-leg path as if they were plain deals. A new first leg is built but never stored, so fresh positions disappear. A second leg whose underlying cannot be resolved crashes the run. Stop-loss deals are matched to existing positions by their buy/sell flag instead of their price. The wanted behaviour: only plain deals take the single-leg path, new non-flat legs show up in the collection, unresolved second underlyings fall back gracefully, and stop-loss deals match positions by contract and price.

The gate on the single-leg path is `!(IsSpread) | !(IsSplit) | !(IsDelta)`. With non-short-circuit ORs of negations, it is true unless a deal is spread, split and delta all at once, so nearly every deal gets through, spreads and splits included. The intent is clearly "a plain deal", so I am rewriting it as `!IsSpread & !IsSplit`. That drops IsDelta from the test. I need to confirm that delta deals really belong on this path and are not handled somewhere else too. Otherwise they would be counted twice.

In the first-leg branch, the comment admits that a new leg is computed and then thrown away, and only an existing entry is updated. So the first deal on a new contract/price never creates a position. Once the current price has been settled, I am adding the new position to MarginPositions, but only when ClosePos is non-zero, so a leg that nets to flat does not leave an empty record behind. I am also taking the position's Contract from the `Contract` value already in scope for this leg rather than from onedeal.Contract. That keeps the stored key consistent with how this leg is identified. I still need to check where `Contract` is assigned and that it is always set before this point. Otherwise the collection could be keyed by an empty value, and later `Contains(onedeal.Contract, onedeal.Price)` lookups would miss it. The comment above the leg needs to say what now happens.

For the second leg, the existing comment already says that if SecondUnderlyingName does not resolve, SecondUnderlying stays unset and dereferencing `.Depth` throws. I could make the lookup fail loudly or skip the deal. But the surrounding code already falls back to OpenPrice when CurrentPrice is zero, so the consistent choice is a null guard. The opening price then stands in, and the comment changes to match.

In the stop-loss block, the lookup, the index read and the write-back all use `Conversions.ToDouble(onedeal.BuySell)` as the second key. BuySell is compared to "B" elsewhere, so converting it to a double either throws or produces nonsense, and it can never match a position stored by price. All three uses should become onedeal.Price, the same key the first-leg path uses. They must change together, or the read and the write-back would hit different entries.

Tests should pin down several things. A spread deal and a split deal must not create single-leg positions. A first buy on an unseen contract and price must appear in MarginPositions with the correct Bought, ClosePos and OpenPrice. A buy and a sell that net to zero on a new leg must not be added. A second leg whose underlying name does not resolve must leave CurrentPrice at the open price instead of throwing. A stop-loss deal on an existing contract and price must update that position rather than fall into the else branch.